When the inventory account code is resolved in three places, a leftover value of `type` from an earlier step can carry into the highest-empty-level check. This can post to the wrong tafsili level. Each inventory-code check should start from a clean state.

In three places the inventory account check picks a level by testing `mojoodiTafsili4 == 0` and then lower levels, and it assigns `type` (for example "tafsili4") when a level is empty. The variable `type` is declared further up and is already used by the same highest-empty-level rule for the earlier codes. So when none of the inventory branches match, `type` keeps whatever the previous block set. The code that follows then acts on a level that belongs to a different account code. Two of the three sites come right after a depo lookup on `dtDepoDetail`, so those sites are probably inside loops, and a value from a previous iteration could leak through the same way.

The smallest fix is to reset `type` to `string.Empty` just before each inventory check. I prefer that to restructuring the chains into a helper, because that would touch much more code. I still need to check that the code downstream treats an empty `type` as "no empty level" and not as an invalid key. A test should cover the case where every inventory tafsili level is already filled while the earlier code set `type`. It should confirm that nothing is posted under the stale level.